The IntroToMainIdea activity picks its questions, audio and graphics by comparing DataSet against bare numbers such as 3, 7, 8 and 9. It is hard to tell which passage each branch is for, and easy to type a wrong number without noticing. Every variant check should use a named data set, so that each branch says which passage it handles.

In this file, several switch statements on DataSet branch on the literals 7, 8 and 9. They pick audio such as _imiq149, _imiq158 and _imiq166, choose the question text (the bat-houses detail question or the Maya "two main ideas" question), and select per-index clips. Other parts of the activity make the same checks, including an else-if that includes 3 and routes to state 16. The numbers say nothing about which passage they stand for. The comments in neighbouring code still speak of "variant 7" and "set 8", which shows how easily the mapping gets lost. I am replacing each literal with a named value: GM for 7, PPE for 8, MAYA for 9 and BATS for 3. Behaviour should stay exactly the same.

For this to work, those names must be compile-time constants reachable from every partial or related class. C# case labels need constant expressions, so readonly fields or properties would not compile. The names probably belong in one shared place, alongside things like PPE_ANSWERS and MAYA_ANSWERS. The default branches stay as they are. A test should check that each data set still returns the same question audio and prompt text as before, including the default _imiq53 and "What goes in the empty box?".